Several comments in the print code name enum values that do not exist, such as "Sci" scoring, an "Appoggio" race state and "GaraTotale" start-print mode. The code itself checks PunteggiType.Nessuno, TypeStatoGara.Griglie and TypeStampaPartenza.Assoluto. Anyone reading these comments is pointed at the wrong identifiers. The comments should name the values the code actually tests, so they can be trusted and searched.

In this file, MostraPunti returns false when Gara.TipoPunteggio is PunteggiType.Nessuno, but its comment says "Sci" scoring never shows points. The race-header loop keeps races whose StatoGara is at least TypeStatoGara.Griglie, yet the comment says Appoggio is the first state that becomes a column. The start-time branch adds hd.Partenza when ModStampaPartenza is TypeStampaPartenza.Assoluto, but the comment calls that mode "GaraTotale". The behaviour is right; only the names in the comments are wrong. So I change only the comment text and touch no logic. I keep each comment's meaning and swap in the identifier the adjacent condition uses.

The same mismatch appears in other print and filter files. There, comments say TempoGara, SuTempoBastone or "anticipated" mode for Assoluto, indFrazion2 for Staffetta, NonPartito for NPA, Chiusa for GaraChiusa, and sex X where U is meant. I fix those together so the terms match across the project. There is nothing to test at runtime. A build is enough, plus a check that each named value really exists in its enum.